There is no way to choose a site's content language from the URL today. A link with a "lang" query parameter should switch the request's preferred culture to that culture, but only when the culture is one the current site actually has. Unknown or missing values should change nothing.

Right now this class of the URL rewriting engine only tells whether a site uses domains for culture, by reading the setting siteName + ".CMSUseDomainForCulture". Nothing here looks at the query string, so the request's preferred culture can't be picked through the URL. I'm adding a ValidateCulture method that takes the on-demand site name, view mode, preferred culture and the rewriting parameters, matching the style of the other on-demand arguments. It reads "lang" from HttpContext.Current with a null-conditional access and returns early when the value is empty. Otherwise it fetches the site's cultures from CultureSiteInfoProvider.GetSiteCultures and checks them with a DataTable Select on CultureCode.

The value goes into the filter expression, so I double any single quotes in it. When a match is found, I set both CMSContext.PreferredCultureCode and preferredCulture.Value, so the on-demand value and the context agree. Setting Value stores it directly, which means the callback of PreferredCultureOnDemand is no longer used for that request. I'm leaving viewMode and parameters unused for now. I still need to look at where the rewriter calls this so it runs before the culture is first read. Tests should cover three cases: a missing or empty "lang" leaves the culture untouched, a culture the site doesn't have is ignored, and a valid one updates both values, including when the code contains a quote character.